A click on an empty part of an open window, such as the project menu's create-content panel, falls through to the map and moves the chosen place, which changes the latitude and longitude fields. A click on a window's background should stop there and leave the place as it is, while a click on the open map should still set the place.

Place gives each window its own rect on the canvas and keeps the pivot at its middle, where its parts lie. The window's background has no graphic that takes the pointer, so a click that lands between its parts finds no UI target and probably goes on to the map, which picks a new place. I want to give the window's game object an Image in Place so that the whole rect takes the pointer. That fixes every window in one spot. Adding raycast graphics to each panel one by one would not, and neither would teaching the map input about every window. I still need to check that the new Image does not hide parts drawn under it, and that it does not change how they look.

The test opens the project menu for a new tenant and turns on CreateContentToggle, then notes the latitude and longitude text. It clicks three empty points inside windows (200,400; 550,300; 800,300) and waits two frames, then asserts that the text is unchanged. As a control it clicks 1300,560, which should be open map, and asserts that the place does change. This shows the map still takes clicks outside the windows.